The SMTP server class no longer builds against the current authentication type enumeration. The enum's members for login/password and client-credential authentication now go by different names, and the class still refers to the old ones. The class must compile again, and each authentication type must still map to its parameter class as before: when the type is set, when the list of available types is returned, when legacy login data is migrated, and when groups are loaded. While I'm in there, I also want the stale using directives in this class and its neighbours cleared out.

Today ServeurSMTP switches on EnumTypeAuthentification in SetTypeAuthentificationParametres. Aucun gets AucuneAuthentificationParametres, LoginMotDePasse gets AuthentificationLoginMotDePasseParametresSMTP, and ClientCredential gets AuthentificationClientCredentialParametresSMTP. Both of the last two are built from the existing parameters plus EmailExpediteur. The same member names show up in three more places. GetTypeAuthentifications yields the supported types in order. The post-load path sees a non-empty legacy loginExpediteur and forces the login/password type. And the loader calls LoadAuthentificationGroup once per parameter class, pairing each nameof with its enum value.

The enum members are now LoginMdp and ClientCredentials, so every reference to LoginMotDePasse or ClientCredential breaks the build. The fix is a straight rename at each of those sites. The parameter class names stay as they are. That matters because the loader uses nameof of those classes as the group keys, so persisted group names do not change. Only the enum identifiers move. I'm not adding a compatibility alias or an extra switch arm for the old names. Nothing here parses enum names from strings, and whether stored values are written by name or by number still needs a look in the persistence layer. If they are written by name, old data could fail to load after the rename, and that has to be checked before relying on the rename alone. The default branch of the switch is unchanged, and Aucun keeps its current handling.

The class also sheds its partial modifier. The other declaration of ServeurSMTP is being changed to a plain sealed class carrying the same ClasseAutomatized attribute (Cle "SMTPServer", post-load and post-save hooks). Two non-partial declarations of one type cannot sit in the same compilation. So I need to confirm how these two files are included in the build before I trust that this compiles. The attribute must end up applied exactly once to whatever declaration the build actually uses.

Separately, the using for MyCore.FW.Classe.Misc.Helper looks unused in this file, so it goes. Many sibling classes in the same namespace carry dead imports too, such as exception namespaces, compilation, tableur and culture. I'm clearing those in the same pass. Each removal needs a compile check, because an extension-method namespace can look unused and still be needed.

For tests, I want four things pinned. GetTypeAuthentifications yields Aucun, LoginMdp and ClientCredentials in that order. Setting each type produces the matching parameter class. A server loaded with a legacy loginExpediteur ends up with login/password parameters whose Login holds that value. And loading a saved configuration for each authentication group restores the right type and parameters. A round trip of save then load for each type would catch any drift between the group keys and the enum values.